The config's MostRecentMasterProfileSettings starts out null on a fresh config. Code that reads or fills it, such as the profile view and profile save paths, can then fail before any profile exists. A fresh config should start with a usable empty profile settings object.

Today MostRecentMasterProfileSettings is an auto-property with no initializer, so a newly constructed config holds null there. Its neighbours are set up differently: the job lists are initialized to empty lists and the strings to string.Empty. Anything that reads the last-known master profile from a fresh config, for example when showing the profile or saving properties like display name and extended properties, probably dereferences it and fails. I'll give it a new MasterProfileSettings() by default, the same way the lists are initialized, so the field is never null on construction.

The alternative is null checks at every consumer. That spreads guards around and is easy to miss in one place, so one default is better. One edge remains: a config file that explicitly stores null for this property may still give null after loading, depending on serializer settings, and I should check that. A test should create a fresh circle, read the schema and user profile, save profile properties, and check that they come back from the MPF without a null failure.